The template manager offers a lookup of a single template by id that the application itself probably does not need. I want to drop that lookup and keep only the list read. The tests for saving and updating templates must still prove that an update keeps the name and id and stores the new content.

Right now the "Salva modello" part of the test updates the saved template through `UpdateTemplateById`. It then reads the template back with `GetTemplateById(cSaved.NId, ref cRead)`, checks the name on `cRead`, and checks the content and the empty background colour through `CMSEmailTemplateWrap`. Since the per-id read is going away, the test has to get the template another way. The obvious choice is `GetListTemplate(ref cList)`, which the test can already call, because `cList` is declared earlier in it. I then take `cList.Single()`. This is stricter than the lookup by id: it fails if the update inserted a second row instead of changing the existing one, or if the row disappeared.

The assertions afterwards stay the same. The name is still "Saldi", the content is "<p>Nuovo</p>" and the background colour is empty. Updating `cSaved.NId + 1` still returns false. Any other callers of `GetTemplateById` in the project still need a look before the method can be removed.